In levelHandler, the private field that holds the instantiated in-game menu is misspelled as "currnetMenus". This makes the code harder to read and search. It should be spelled correctly, and behavior must stay exactly the same.

The levelHandler MonoBehaviour keeps a private GameObject field, currnetMenus. During setup it instantiates the GameOn prefab into that field. It then parents the result under parentObject with worldPositionStays set to false, so the menu keeps the prefab's local layout. The only problem is the transposed letters in the name. Anyone grepping for "current" misses the field, and the typo spreads if copied. I am renaming it to currentMenus, both in the declaration and at every use.

The field has no access modifier, so it is private in C#. Unity does not serialize it, so the rename does not touch any scene or prefab data and needs no FormerlySerializedAs. Other classes cannot reference it, but I still need to check the rest of this file for any other uses that must change with it. No test is needed beyond confirming the project compiles and the menu still appears under parentObject as before.